The password reset flow makes the six-digit SMS code on the phone and checks the typed code only in the app. The server should create and text the code itself, and it should check the code the user enters when the reset is submitted.

Today the forgot-password view model draws a random number between 100000 and 999998. It passes that number with the phone into the ResetPasswordPage constructor. The constructor puts it on ResetPasswordViewModel.ShortValidCode and then calls SendResetPasswordCode, which posts both phone and code to sendResetPasswordCode. An IsValidEqualsRule on VCode compares what the user types against that stored value. So the reset decision rests on a value the app made and kept. I want the server to own the code instead.

The constructor should take only the phone, set it, and still trigger SendResetPasswordCode right away. The view model then drops ShortValidCode, its QueryProperty and the equals rule. It keeps the not-empty rule and sends VCode.Value as "code" to resetPassword. The server endpoints need to match this, which I still need to confirm. Any other caller of the two-argument constructor also needs a look. A test should pin down that sendResetPasswordCode carries no code and that resetPassword carries the code the user typed.